The right-click channel menu code still uses "Garravex" names for the DBC general send and stop-send entries, while the comments and permissions describe them as DBC. The unclear naming makes the menu gating hard to follow. These entries should use consistent DBC naming throughout, and the menu's behaviour should stay exactly as it is now.

In this menu-opening switch, the case for RightMenuType.SendGarravexSelf enables its item through OnMenuSendGarravexGeneralOpening. The case for StopSendGarravexGeneral uses OnMenuStopSendGarravexOpening. Both helpers just delegate to OnMenuBmsOpening with a permission type. The shared gate's own summary still calls these actions GARRAVEX, while the WPF side's comments say "DBC通用". So "Garravex" is an unclear name for what is really DBC sending. I'm renaming the enum members to SendDbcSelf and StopSendDbcGeneral and calling OnMenuSendDbcGeneralOpening and OnMenuStopSendDbcOpening. The arguments stay the same, so the gating logic does not change.

This is a rename and not a behaviour change, so many places have to move together: the RightMenuType enum, the UserManager.type members (SendDbcGeneral, StopSendDbc), the helper definitions in both the WinForms and WPF utility classes, and the WPF send path. The send path uses RightSendDbcConfig, CanDbcCount, ListCanDbc and the DBC element type. One thing still needs a look: whether any enum names or config keys are persisted by string, such as saved menu configs or permission tables. If they are, the rename could break loading of old data. A test should check that both menu items still enable and disable under the same permissions and device conditions as before.